Saving an exchange rate should behave like the other save requests. When the rate is missing, has been deleted, or was changed elsewhere after the client read it, the save should fail with the same clear messages used across the service, and a client should receive these as ordinary faults it can show to the user.

Today the save request throws a FaultException built from a FaultReason when no TipoCambio is sent. The other save requests are moving to the plain message constructor, and I want this one to match while keeping the text "TipoCambio no definido". When updating an existing rate, the request loads the stored rate by ID and then runs three steps. It fails if the rate is not found, fails if it was modified since the client read it, and then copies the client's values onto the stored rate. That chain calls AsegurarEncontrado unqualified.

The shared PelmeRiaPCLExtensions module now gets generic versions of AsegurarEncontrado, VerificarNoModificado and CopiarDe. I qualify the first call with the module name so it binds to the shared version rather than to another AsegurarEncontrado that is probably in scope for this class. The exact binding still needs a look. With the shared versions, a missing row faults with a message naming the type. Modification times compare to the second, and Nothing compares as the default date. Tests should check that a stale FHModificacion faults, that a deleted rate faults, and that an unchanged copy saves with the client's values.